The project no longer builds. Several scripts call APIs in shapes that don't match what the platform and save-data code actually expose: result codes, by-reference arguments, key-binding types, the controller list type and a platform base class. In the gamepad input class, the direction lookups for pressed, held and released fail to resolve, and a stale namespace import breaks compilation. I want everything compiling again so the menus, gallery, title and save flows can run. The behaviour of the generic key-code queries for all inputs should stay the same, including the four directions.

The gamepad input class has three switch blocks that turn a PlayerInput.INPUT_TYPE key code into a bool. One is for a fresh press, one for a held input and one for a release. For DOWN, UP, LEFT and RIGHT, each block reads a member through the base. prefix, such as base.DownPressed, base.UpDown and base.RightRelease. The other cases, like GUIACTION and GUIBACK, already read this.GUIActionPress, this.GUIActionHeld, this.GUIBackRelease and so on. A comment says the base. prefix is there to pick the UserInput direction members over stick and d-pad properties declared in this class. The file also has a using SaveData directive at the top.

Both are compile problems. Elsewhere, SaveData is used as a qualifier, as in SaveData.Result.Success, which suggests it is a type rather than a namespace. A using directive naming it then fails. The directive isn't needed here, so I'll drop it rather than rename it. The base. accesses are probably failing because no class in the base chain declares those twelve members under those names. base. only searches the base class chain. this. resolves through the class and everything it inherits, so it finds them wherever they live. Switching to this. also makes the direction cases read the same way as the GUI cases next to them. The comment about stick and d-pad properties no longer describes anything the code relies on, so it goes too.

I considered keeping base. and adding matching members to the base class. But that creates a new API just to satisfy one call site, and the goal is to compile against what already exists. There is one real hazard with this. to check. If this class does declare its own DownPressed, UpDown, LeftRelease or similar that hide an inherited member, this. will now pick the class's version. That would quietly change what the generic key-code query returns. Before settling on this, I need to look for any new or override declarations of those names in the class and confirm they mean the same thing as the inherited ones.

The rest of the build break is spread across other scripts, and they all have to change together or nothing compiles. GalleryGUI passes ipf with ref instead of out. InputTest casts KeyCode.Alpha1 to int for SetKeyBinding. SaveScreenController, TitleSceneController and LaunchGameController compare against SaveData.Result.Success instead of Ok or OK. LaunchGameController holds the result of GetConnectedControllerList as a list of Platform.IPlatformInput. WinSteamPlatform derives from PCGamePlatform, and its stray using SaveData goes as well. The GameAchievement enum arrives with fixed explicit values, because its entries are bit indices in saved data.

For LaunchGameController, the list element type now feeds saveData.GetFromJoystickProfile. That method probably takes an IPlatformInput already, but I should confirm it does. The comments in TitleSceneController and SaveScreenController still say OK and Ok. They stay accurate in meaning, though they could be aligned later.

For tests, the useful check is on the three generic queries. For each of DOWN, UP, LEFT and RIGHT, the pressed query should be true only on the frame the direction goes down. The held query should be true while it stays down, and the release query only on the frame it comes up. That should hold whether the direction comes from stick or d-pad. GUIACTION and GUIBACK should keep returning their existing values. A compile of the whole project is the first gate. A quick run of InputTest with key 1 bound to START confirms the int binding path still works.